The `BaseTypeName` prefix used by the sub-binder is wrong. It is only "Meas", so any type name that happens to start with those four letters is accepted. It should be the full base name "MeasuredDataDTO", without the version suffix, so that only real measured-data DTO types match.

Right now `BaseTypeName` takes `nameof(MeasuredDataDTO_V1)` and cuts it to `"NULL".Length` characters. That yields "Meas". Using the length of an unrelated literal is clearly a mistake, and the result is a prefix that far too many names pass. The property's intent is plainly the base class name, and the comment calls it 基底クラス名. What it should hold is "MeasuredDataDTO", the common stem shared by every versioned DTO.

I'll derive the length from the type name minus the length of "_V1". Keeping `nameof` means a rename of the class still flows through, as long as the suffix stays "_V1". A hardcoded "MeasuredDataDTO" literal would lose that. If the class is ever renamed to a different suffix length, this computation will be wrong too. The callers that use this as a prefix probably need no change, but I still need to check how they compare it. A test should confirm the property returns exactly "MeasuredDataDTO", that "MeasuredDataDTO_V1" and "MeasuredDataDTO_V2" pass the prefix check, and that a name like "MeasureX" now fails.